This panel still uses meaningless field and local names. The delegate field behind the EndButtonClick event is called `dx`. Locals in the object-removal code are called `mXX` for the menu item and `mXXX` for the toolbar. Anyone reading the close-button handler or the cleanup path has to work out what each one holds. I want these renamed to say what they hold, so the event wiring and teardown can be read at a glance. Behaviour must not change in any way: the same events fire under the same conditions, and cleanup detaches the same handlers.

Today the panel keeps its EndButtonClick subscribers in a private `AvSeznamMenu.ClickDelegate` field named `dx`. The event's add and remove accessors, both marked with MethodImplOptions.Synchronized, combine into and remove from that field. `btnClose_Click` invokes it with `this.uid` only when `odstranSiObjektyVolano` is false and the field is non-null. In the removal method, when `removeVse` is set, the menu item pulled from `TabulkaObjektu` under `UID+"M"` sits in a local `mXX`. The code walks its MenuItems, unhooks `MenuClick` from every AvMenuItem child, clears the collection, and nulls the local. The toolbar stored under `UID+"T"` sits in `mXXX`. It is removed from `controlProAddToToolbar.Controls`, and when `removeVse` is set `ToolBarClick` is detached and the local is nulled. None of this is wrong; the names just say nothing.

I'll rename `dx` to `endButtonClick`, which matches the public event it backs. `mXX` becomes `menuItem` and `mXXX` becomes `toolBar`. I could have converted the hand-written accessors into a field-like event. That would drop the Synchronized attribute and change locking, though, so the accessors stay as they are and only the backing name changes. The same cleanup applies to the sibling controls that use cryptic backing names: `bz` in AvTextBoxMoney, `gf` for the PSC-changed delegate, `bs` for the row-change delegate, and the bool `g` in AvDetailTabProAgendu, whose doc comment mentions it by name and needs updating too.

These are all private fields or locals, so nothing outside the class should reference them. Still, I should search the project for any reflection or string use of `dx` before relying on that. The new local names must not clash with anything already in scope in the removal method. `menuItem` and `toolBar` sit in separate blocks, which should be fine, but the compiler will confirm it.

There is no logic to test, but a quick check should confirm the behaviour holds. Subscribing to EndButtonClick and clicking close should pass the panel's uid to the handler, and nothing should fire once object removal has been called. Removal with `removeVse` should still leave the menu's MenuItems empty and the toolbar out of the host control's collection.